The test helper builds the path to the shared calls log, calls.txt under the temp test root, in three separate places. Each is a repeated Path.Combine. Nothing is broken today, but the scripts that write the log and the property that reads it could drift apart if one copy is edited. I want that path defined once, with no change in behaviour.

MakeScript writes a tiny shell script. The script appends its name and arguments to calls.txt under Root, and the Calls property reads that same file back, returning an empty array when it doesn't exist. The path is built inline each time. Calls alone builds it twice, once for the existence check and once for the read. If one of these copies is edited and another is missed, the scripts would log to one file and the tests would read from another, and the assertions would quietly see no calls.

I'll hoist the path into a private static readonly field next to Root, Store and Work, and use it in all three spots. A field rather than a helper method fits the existing static path fields. It can be private because nothing outside this helper needs it. It is declared after Root, so static initialization order keeps Root available. Behaviour is unchanged: scripts still write where Calls reads, and the empty-array case when the file is missing still holds.